Two lookups on multi-element members give wrong answers today. A relative position of exactly 1.0, the far end of the member, matches no element, so the element number stays 0. Picking the end element at a node also ignores the flip (reversed direction) setting. Both should respect the member's full length and orientation.

The position search walks the element lengths, in forward order or reversed, and accumulates S1 and S2. It accepts an element only when rpos * totalLength lies in [S1, S2). The interval is half-open, so the far end never matches, and the existing comment admits that rpos = 1.0 leaves mfoundELNO at 0. Rounding in the summed lengths can also leave S2 a little short of totalLength near the end. I keep the half-open test for interior boundaries, so a shared node still goes to the following element. For the last element only (i == nfound - 1) I let the upper bound go, in both branches. A value above 1.0 would then fall on the last element with rposlocal above 1, which callers should probably not pass anyway.

In the end-element choice, index is 1 only when ends[1] is nodej and ends[0] is not, whatever flip says. With flip set, the ends are reversed, so the match should map to the other element: ends[1] gives 0, and ends[0] gives 1. When neither end matches, index stays 0. Tests should cover rpos 0, 1.0 and an interior boundary, in both directions, plus each flip/node combination.